Every call into the shared managers currently has to be written through the generic `SingletonBehaviour<AMQPConnectionManager>.Instance` form. That makes the game scripts noisy and hard to read. The managers should be reachable as `AMQPConnectionManager.Instance` and `UserDataManager.Instance`, and all callers should use that shorter form.

This component registers itself with `AmqpMessagesMainHandler` for `Constants.GameTypes.RALVEVEX` in `Start` and subscribes to `Disconnected`. In `OnDestroy` it returns early if the connection manager instance is null; otherwise it unregisters through `UnregisterEventsHander` and unsubscribes. Every access goes through the generic base `SingletonBehaviour<AMQPConnectionManager>.Instance`. The same pattern runs through the other HighLowGame and ShortBackgammon scripts, and there it also covers `UserDataManager`. I want the call sites to read `AMQPConnectionManager.Instance`. Probably that already works through C# static member inheritance from the generic base, and if not, a static accessor is needed. I still need to check which case applies before editing.

Behaviour must stay identical. The early null return in `OnDestroy` stays, because the manager can be torn down first during scene or app shutdown. The property I reach has to return the same object the base class returns, so that null check still fires. I am editing every caller at once to keep one consistent style. A test should destroy this object after the manager is gone and confirm nothing throws. It should also confirm that registration and the `Disconnected` subscription still happen and are undone.